Across the act generators, the variables that hold the split pieces of long texts have opaque, inconsistent names: conc28/conc29 and conctp40/conctpr here, and names like zakl, nacz, mzgron, conclusion9 or annul_podp elsewhere. Each file names the same concept differently, so it is hard to tell which piece holds the expertise purpose and which holds the additional diagnosis, or which placeholder each one fills. The names should say what they carry and be the same in every generator. The documents produced must not change at all.

In this generator the 255-character split is done twice. DopDiag is cut into conctp40 and conctpr. PurposeExp is cut into conc28 and conc29. The first piece of the purpose goes to [3], and its remainder goes through WriteAllButLastPiece for [4]. The additional diagnosis fills [17] and [18] the same way. The names give no hint of this. conc28 sits next to conc22, conc23 and conc24, which look like conclusion pieces, so it reads as if it were one too. conctp40 and conctpr read like unrelated codes. Apart from the assignment from exp.DopDiag itself, the only thing tying conctp40 to DopDiag is the comment above the split, which has to name those variables to explain itself.

The other generators repeat the same pattern under yet more names. One uses zakl/oldz for OsnDiag, nacz/oldnacz for DopDiag and mzgron/moldgron for PurposeExp. Another uses conclusion9/conclusion10. A third uses point1exp for the first purpose piece and annul_podp for the second, and annul_podp is buried in a long declaration list of concl and recom pieces. I want a single convention everywhere: purpose1/purpose2, extraDiag1/extraDiag2 and mainDiag1/mainDiag2. The digit marks the piece. That matches the existing concl1…concl8 and recom1…recom8 style, so I am not inventing a second scheme.

The alternative the code itself suggests is pulling the split into a shared helper that returns the pieces. I am not doing that in this pass. The thresholds are not uniform: OsnDiag is cut at 253 because [34] gets a ", " prefix, while the others cut at 255. A helper would need a parameter and would touch the control flow in every file. A pure rename carries no behavioral risk and makes any later consolidation easier to review. I am also leaving the conc22–conc24 style names alone for now, since they are not part of these splits.

This has to be a rename and nothing else. Every comparison (`Length > 255`), every Substring offset and every placeholder string stays exactly as it is. The remainder variable is still passed into WriteAllButLastPiece with the same tag. The null checks on DopDiag and PurposeExp still leave both pieces as empty strings, so the placeholders get cleared rather than left as bracket text. In this file the [16]–[20] fills stay after the database block. I must not move them while editing nearby.

The comments that mention the old names need the same treatment. The one here says a 300-character diagnosis puts characters 0–254 in conctp40 and the remaining 45 in conctpr, and it should name extraDiag1 and extraDiag2 instead. The comment in the conclusion9 file about a 255-character text staying whole has to follow too. Before finishing I should search the project for any leftover use of the old identifiers, including generators I have not opened yet. Since these are all locals, a missed one would probably show up as a compile error rather than a silent bug, but stale comments would not.

A test should pin down unchanged output. It should generate each act with PurposeExp and DopDiag that are null, exactly 255 characters, and longer than 255 (say 300). In each case the first placeholder should get the first 255 characters and the second should get the 45-character remainder, or be cleared. For the main diagnosis the same checks apply at the 253 boundary, including the ", " prefix on [34]. The generated documents should match ones produced by the current code.